The expression classes still carry attributes and imports that don't fit the current APIs. Provider annotations use the generic object-provider attribute instead of the expression-specific one in the constraints namespace. Hidden-from-UI types use a mix of browsable states where the single "never" state is intended. Several files also keep stale using directives. The expression layer should be aligned with the consolidated APIs so that it builds and behaves consistently.

In this file, ListExpressionProxy<T> marks its Target property with ObjectProvider(typeof(ListExpressionProxyTargetProvider)). ListExpressionContentHandler<T> is hidden from the UI with UIBrowsableState.Hide. Across the related files the same pattern shows up with other values: TemplateExpression uses NeverReset and PersistentSelection uses NotBrowsable. StringExpression and PersistentSelection also rely on ObjectProvider. The need is consistency. Expression providers should be declared through the constraints-scoped ExpressionProvider attribute, and "hidden" should be one state, UIBrowsableState.Never.

I'm qualifying the attribute as Constraints.ExpressionProvider instead of adding a using. Sybase.Modeling.Net.Constraints is already imported here, but the qualified form probably avoids ambiguity with some other ExpressionProvider name in scope. That guess still needs checking. I keep the NContainment attribute and the Target getter and setter as they are. Once ObjectProvider is gone, the Sybase.Modeling.Net.Utilities using no longer seems needed in either namespace block. Sybase.Modeling.Data.Observers looks unused in the constrained namespace. I'll remove those and let the compiler confirm nothing else relied on them.

Other files need matching edits. Some take scope descriptors as Data.IScopeDescriptor where they had Net.Reflection.IScopeDescriptor, and the runtime expression files gain a using for Sybase.Modeling.Data. Where NObject members are used, files switch to using static. Unused usings get dropped. After the build, I'd check that the UI still hides these types and that the providers are still found through reflection on the new attribute. A test should assert that ListExpressionProxy<T>.Target resolves ListExpressionProxyTargetProvider, and that ListExpressionContentHandler<T> reports UIBrowsableState.Never.